Three problems in the school bell app need fixing. If the settings file is corrupt and the backup is unreadable too, the app fails on startup instead of using defaults. A backup that loads can also bring back a missing event list or a volume outside 0–100. Played sounds are much quieter than the volume setting says. The built-in siren should sweep between 400 and 1160 Hz, but the longer it plays, the further its pitch drifts outside that range. Wanted: settings that always load into a usable state, volume that matches the percentage, and a siren that keeps to its range.

When the main settings file cannot be read, SettingsStore.Load logs the error and, if a backup exists, deserializes it directly and returns it. That read is not guarded, so a corrupt backup throws out of the fallback path. A backup that parses is also returned as it is: Events can be null and MasterVolume can be any number. I will wrap the backup read in its own try and fall through to new AppSettings() on any failure. I will also give a loaded backup the same cleanup as the main file: replace a null Events with an empty list and clamp MasterVolume to 0–100. The main path probably does the same already, and I still need to check that both paths agree. Moving the cleanup into a shared helper would be neater, but repeating two lines keeps this fix small.

For playback, the MCI "setaudio … volume to" command takes a value from 0 to 1000. We currently pass the clamped percentage unchanged, so 100% plays at about a tenth of full volume. I will keep the clamp and multiply the result by 10, with a comment explaining the scale.

The siren computes sin(2π·freq·t) while freq itself changes over time. The actual pitch of that wave is the rate of change of its phase. That includes a term from freq's own change multiplied by t, and this term grows as playback goes on, so the pitch leaves the 400–1160 Hz band. The fix is to keep a running phase, add 2π·freq/rate for each sample, and take the sine of that phase. The harmonic then uses twice that phase. The envelope and the peak-scaling comment stay as they are.

The tests should cover each case. A backup holding MasterVolume 150 must load with the volume clamped to 100 and Events not null. A corrupt backup and a missing backup must both give the default of 95. For the siren, I will count sign changes in windows of about 50 ms across the WAV data and check that the estimated pitch stays near the sweep range for the whole clip. That check would fail with the current formula once t gets large.